The customer maintenance form no longer builds against the shared form base. The base now names its action modes Adding, None, Brows and Cancel, and the hidden special-button type DataVoid, so every check here that uses the old names breaks. Once it runs on SQLite, a new customer's default last-delivery date of 1911/1/1 is not read back as a date. Typing an ID number does not trigger its logic check, and choosing a customer in the code combo does not move to that record. The form should compile, save and behave as it did before.

The form's mode checks all compare CurrActionMode against names the base enum no longer has. Insert gates the customer-code duplicate check and the branch that picks between CancelCurrentEdit and clearing txCustomerID. It also decides, in the RocID and InvoiceNo validation, whether to read the stored value for comparison. And it sets txCustomerID read-only outside insert and disables cboID and cboUnifyNo during insert. In the shared validation handler, NoDataFound, Init and InitWithoutData mark the modes where nothing is being edited and the handler returns early. Each of these needs the base's current name, and the logic should otherwise stay as it is.

For insert the mapping is plain: it becomes Adding. The other forms moving to the same base use Adding for their add-mode checks too, so this form will match them. For the early return I need the set of modes in which no row is open for editing, and in the new enum those are None, Brows and Cancel. The supplier form writes its early return as "<= Brows or == Cancel". I would rather list the three modes by name with equality checks. That way the test reads the same as before and does not depend on the enum's ordering, which I have not checked for this base.

The special-button hide call passes ButtonType.IntlButton9Type, which the base no longer has. DataVoid is the type the base now uses for that hidden function key, so I pass it and keep false, so the key stays hidden as the comment says. This form does not reference any Audit button, so there is nothing to remove there.

The LastDeliveryDate default is the string "1911/1/1". Under SQLite, a DATETIME column comes back as a date only when it is stored in ISO form. A slash date in a new row would therefore fail or turn into text on the next load. I change the default to "1911-01-01" and add a short comment explaining why, so nobody turns it back into the local format. The other numeric and string defaults are unaffected.

Two event wirings are missing from the designer code. The shared validation handler, txInvoiceNo_Validating, already has a "txRocID" case that reads the stored RocID and compares it with the typed text, but txRocID's Validating event is never hooked to it. As a result, the ID-number logic check never runs. I hook txRocID to the same handler instead of adding a separate one, because the handler switches on the sender's name. Likewise, cboID_SelectionChangeCommitted exists, but cboID's SelectionChangeCommitted event is not subscribed to it. I wire it there so that picking a code probably moves the binding manager to that customer. I still need to read the handler body to confirm it does that.

A test should cover several things. In add mode, a duplicate customer code should show "客戶編號輸入重覆" and clear txCustomerID. In edit mode, the code box should be read-only and both combos enabled. Leaving txRocID with an invalid number should raise the check, while browsing with no edit should trigger no validation. A new row should save and reload on SQLite with LastDeliveryDate read as 1911-01-01. Finally, choosing an entry in cboID should move the form to that record.